Two things go wrong in the tween framework. An anim given a repeat count (for example SetRepeat(2)) does not stop after that many passes, because each repeat restarts its count. Also, starting at the first frame with an enter handler attached can refresh a random start range more than once, so the offset piles up and values land outside the range. Both need fixing and test coverage.

On repeat, the anim runs through SetReset, and with resetCount true that sets tweenObject.repeatCount back to 0 for every object, the anim included. A repeat that comes from OnEnd therefore wipes the count it is meant to advance, and the anim never reaches its limit. I'll exclude tweenAnim from that reset and rely on OnStart to zero the anim's count. I still need to check that OnStart does that, so that a fresh SetStart begins at zero. In the SetFirst path I'll also clear tweenPublish before SetUpdate, so the events gathered there are not raised. The start is expected to raise them again, and without this the handlers would fire twice; I should confirm the start does publish them.

The range problem sits in the refresh of the float and vector value holders. Refresh reads value from init and then calls SetRange with min and max. Once a value exists, those bounds already include it, so every further refresh adds the value again. Keeping rangeMin and rangeMax as given in SetRange, and passing those on refresh, keeps the offset stable however many refreshes happen. The tests should pin down that an anim set to repeat twice fires exactly two prop exits, and that after SetFirst with an enter handler the position and scale fall inside their start plus range.